When there is nothing to add, the agent forms show hard-coded Spanish notices, for example "No hay ningún agente creado en la base de datos del Proyecto". This happens even when the interface language is Galician. The add-agents form and the two import forms should show these notices in the user's chosen language, the same as their other dialogs.

Form_engadir_axentes_proxecto has a function that decides whether there is anything to list. When there isn't, it calls IdiomasUtilidades.mostrar_mensaxe with a literal Spanish sentence and returns False. There are two cases: every project agent is already in the list, or the project database has no agents. The empty case has three return paths: no rows, the query branch failing, and the outer guard. All three show the same sentence. Because the text is fixed, the language setting never reaches it. The fix is to call mostrar_mensaje with a message key, so the text is looked up per language. I use "axentes_aviso_01" for already-added and "axentes_aviso_02" for no agents, with the same Information style and the False return kept.

I'll reuse "axentes_aviso_02" in Form_importar_axentes_proxecto, since it is the same situation. I need new keys there for "already included" (aviso_05) and in Form_importar_axentes_estudo (aviso_03 and aviso_04). All five keys still need entries in the language resources. A test in AgentesTests should collect every Form_mensaxe that opens, empty Agentes_LOE, press Btn_importar, and assert that the Galician text "Non hai ningún axente creado na base de datos do estudo." appears.